The designer page's code-behind uses names that mislead readers. Its load handler is called as if it belonged to the main page. The handler subscribed to the global hook's key-down event is named as a key-up handler. The drag-and-drop helper for the page list is stored in a field called `Items`, which reads like a collection of items. Anyone tracing keyboard shortcuts or page reordering gets sent the wrong way. I want these members renamed so each name says what it actually handles or holds. Behaviour must stay exactly the same.

Right now `DesignerPage` registers `MainPage_Loaded` on its own `Loaded` event. That handler sets up the colour style, hooks `PageListBox.SelectionChanged` and `SliderControl.SizeChanged`, builds a `DragDropManager<Image>` over `PageListBox`, and turns on `AllowDrop`. The constructor subscribes `HookManager_KeyUp` to `Gma.UserActivityMonitor.HookManager.KeyDown`. The same delegate is removed again in two places: in the `!this.IsLoaded` branch, and in the cleanup path that probably runs on unload. The drag-drop manager is assigned to a private field named `Items`.

None of this is broken at runtime. The trouble is comprehension. A handler named KeyUp that is wired to KeyDown makes a reader think a key-up subscription is missing, or that the wrong event was hooked by accident. `MainPage_Loaded` suggests this class is, or once was, the main page, but the class is `DesignerPage`. `Items` on a `UserControl` collides in meaning with the common `ItemsControl.Items`. It hides that the field exists only to keep the page list's drag-drop manager alive.

I could instead change the subscription to `HookManager.KeyUp` so that it matches the name. That would alter behaviour, though. Shortcut handling would fire on release instead of press, and key repeat would stop driving it. The body checks `isInEdit` against the current `TextCanvasItemControl` selection, so the timing of that check would shift as well. The event is right and the name is wrong, so I rename the handler to `HookManager_KeyDown`. Likewise I keep the drag-drop field and give it a name, `pageDragDropManager`, that says what it holds. I leave it in place because it probably keeps the manager from being collected while `PageListBox` is in use.

The main edge case is the unsubscribe calls. They build a new `KeyEventHandler` from the method group and rely on delegate equality, which compares the target and the method. All three sites, the constructor and both removals, have to name the same method after the rename. If one is missed, the code either fails to compile or, if an old name lingered somewhere, leaves a global hook subscription behind after unload. That would be a real leak, because `HookManager` is static.

Other places may also refer to these names. The XAML for `DesignerPage` might wire `Loaded` declaratively, and other classes might reach `Items` through reflection or a partial-class file. The field is private and the handlers are private or default-private, so the compiler will catch any C# reference. I still need to search the XAML and the other partial-class files for `MainPage_Loaded`, `HookManager_KeyUp` and `Items`. I will also confirm that `Items` was never written anywhere except in the load handler.

For testing, this is a pure rename, so the existing behaviour is what matters. A test or manual check should confirm three things. Pressing a shortcut key still triggers the handler on key down, and does not run while a single text item is being edited when the body says it should not. Reordering pages in `PageListBox` by dragging still works after the page loads. Unloading the page removes the hook subscription, so later key presses no longer reach a disposed designer.